The multi-range selection collection mishandles overlapping ranges. When two ranges merge, a third range that overlaps the merged result is only caught on a later pass. Adding a range in front of the primary one leaves the primary index on the wrong range. SetRanges sorts by start position, which misorders reversed ranges. Overlaps should be resolved in one go, and the primary range should stay the one the caller chose.

In the merge loop, when a range overlaps its neighbour the code merges them, removes one, adjusts primaryIndex if needed, and then still runs index++. So a third range overlapping the freshly merged one is skipped, and the comment there admits it is only caught later. The fix is to continue after a merge so the same index is compared again with its new neighbour. The loop still ends because each merge shrinks the list. In the add path, when bSetPrimaryIndex is false and the new range goes in at or before primaryIndex, the primary now points one slot too early. I bump it only when num <= primaryIndex and there is more than one range, so the first insert into an empty list keeps index 0.

In SetRanges the sort compares StartPosition. For a backward selection the start is not the earlier position, so I compare FirstPosition instead. That keeps the sort consistent with how overlaps are probably detected. Tests should cover three chained overlapping ranges collapsing into one. They should also cover inserting before the primary without changing it, and SetRanges with reversed ranges.